In the ribbon preview, the previous-page button acts exactly like the first-page button. Clicking it jumps back to page one instead of going back a single page, so readers cannot step backward through a document.

The constructor creates a ButtonPreviewElement for each ribbon navigation button and pairs it with a RibbonPreviewAction. The _firstPage wrapper is bound to RibbonPreviewAction.FirstPage, which is correct. The _prevPage wrapper around rpc._tbPrevPageButton is bound to RibbonPreviewAction.FirstPage as well, which looks like a copy-paste slip from the line above. Whatever dispatches on the action id therefore runs the first-page command when that button is clicked. The fix is to bind _prevPage to RibbonPreviewAction.PrevPage. I don't change the button or the dispatch logic, because the wiring is data-driven and only the action id is wrong.

I still need to check that the PrevPage command handles being on page one, probably by disabling the button or doing nothing there. I should also check the other wrappers for the same mistake, such as next and last page. A test should click previous from page three and expect page two, and should check that the element's action equals PrevPage.